The price-change form in SaisieCodeBarres.ChangementPrix does not build against the current barcode-reading library. It checks the returned article's action through a type that no longer suits it. Its call to the price-code update is also ambiguous inside the form. The form should compile again and keep its behaviour: the read code goes back into the field only for creations, warehouse codes or partial-code mode, and price changes are still saved.

The read handler casts the event parameter to RetourArticle and compares retour.Action with ActionSysteme.Creation. The barcode library now carries its action values in a flags enum, which gains Creation and TestRecherche at 32768 and 65536. RetourArticle.Action probably uses that enum now, so the comparison should go through TAction.Creation. The warehouse-code test and the partial-mode test stay as they are. The transfer form needs the same kind of fix, moving from LectureCodeBarres.Actions.TestRecherche to TAction.TestRecherche. Because TAction holds flags, an equality test only matches a pure Creation value. That keeps today's semantics, and I am not changing it here. I still need to check whether combined values ever reach this handler.

In the save path, the bare Update.PrixCode call probably resolves to the form's own Update member and not the database helper. I am qualifying it as GestionBase.Update.PrixCode instead of renaming anything. A test should check that creating an article refills controlCodeBarres with retour.Code. It should also check that saving a price still sends the PrixCode instruction to the replicator.